Tidy up the mesh extrusion code and the ship spawning code. Both hold values in temporaries that are returned right away, and one has a redundant cast. The aim is code that is easier to read, with no change in behaviour.

The method that builds the extruded mesh stores the result of extrudeMesh(meshFilter.sharedMesh) in a local, newExtrudedMesh, and then returns that local on the next line. Inside extrudeMesh, the copy is made with Object.Instantiate(_mesh) as Mesh. The generic Instantiate overload already returns the same type it is given, so the "as Mesh" is probably redundant. I will return the call directly and drop the cast. The copy is still made before the vertices and normals are read, so the shared source mesh is still not changed.

The ship lookup elsewhere has the same pattern: a GameObject temporary that is returned at once. I will inline it there too. I am keeping the explicit cast on that side because that Instantiate call takes a position and rotation, and I have not checked which overload it resolves to. Returning null when no id matches stays as it is. Existing tests should pass unchanged. Any check worth adding is that extrudeMesh still returns a separate Mesh instance from the source.